When Root, Service or ViewManager changes on the inventory topology cache, the old entity map and its "populated" flag stay behind. A listener that subscribes afterward is replayed stale entities from the previous connection. Its snapshot is also taken without locking, so it can race with update batches. After such a reset, the cache should start empty and unpopulated, and late subscribers should get a consistent snapshot.

Right now `_isCachePopulated` is set by the first update batch and never cleared, and `_entityInfo` also survives the teardown path. That path calls `DestroyFiltersIfAny` and `DestroyViewsIfAny` when Root, Service or ViewManager changes. So after a switch, the subscribe accessor on `_listeners` still sees the flag as true and replays entities from the old view as "added". Lookups probably keep trusting the stale map instead of going to the server. I'll clear the map and reset the flag together at the end of that teardown, after the views and filters are destroyed. I'll do it under `lock(this)` so an in-flight update can't interleave between the two writes. That also leaves the early-return path for an unpopulated cache correct again. The field's doc comment also needs to describe the new clearing.

The subscribe accessor copies `_entityInfo.Keys` with no lock, which can throw or tear while a batch is mutating the dictionary. I'll take the copy inside `lock(this)` but call `Notify` outside it, so listener code never runs while the lock is held. The flag is still read outside the lock. If a clear slips in between the check and the copy, the result is at worst an empty list, which is harmless. A test should change Root after population, then subscribe, and assert that no synthetic event fires and that lookups go back to the server until the next batch arrives.